The UI bridge between game logic and the panels lacks several things that the menu and the level UI need. The main menu has nowhere to record its choice of game model for the next level, or whether the random-role start was used. It has no shared mute flag, and no way to ask for a role's highest level. Starting a level loads the game scene without showing the loading screen. In the level itself, there is no way to show a boss's health bar, floating damage numbers or overhead talk. The NPC-chase activity cannot update its distance marker or report its end and score.

Today LTUIInterface carries things like UIGameDifficulty and the chosen role id. Its level-load method starts LoadSceneAsync("Game") with allowSceneActivation off. It exposes the load progress, but nothing shows the loading screen. The menu panels and the tests expect the loading screen to come up as soon as the load starts. So the simplest fix is to call LoadGameSceneUI.Show(true) right after starting the async load, in the one place every level start passes through. Doing that in each caller instead would spread the same call over the start panel and the main menu.

For the main menu, MainUI's StartGame and StartWidthModel need a shared spot to leave the game model and the random-role flag. The sound button needs a mute flag that other UI can read alongside MusicManager's switch. I'll add plain public fields: gameModel, which defaults to GameModel.NormalType, plus isWidthModel and IsMute. The default matters, because the plain start is expected to leave NormalType and a false width flag. GetRoleMaxLevel just forwards to RoleManager, so the UI doesn't reach into the role manager directly.

In-level calls go to GameRunUI.instance. Game code can fire them before the panel exists, or after it is gone, so each call checks for null and quietly does nothing. That matches how the bridge already treats a panel that lacks a feature. SetBossHealth passes current and max health and the boss type through to UpdateBossHealth. Bullet damage and overhead talk both use the panel's ShowMonsterWorld. Damage shows the number for 1 second, and a critical hit is drawn at 1.5 times scale. A separate ShowMonsterWorld wrapper keeps the caller's own text, lifetime and scale. For the chase marker I'll use the existing SendToGamePanel message path with "SetEnemyPosition" rather than a typed call, so a panel without a marker simply ignores it.

OnGameEnd has to go through the same end-of-stage path as any other level. It first sends the game-over log, then calls ModelLevelManager's GameFinish(score) on a win or GameDead(score) on a loss. That way the result screen and its rewards treat the activity's score as the points. NoticeUI.Show also gets default arguments elsewhere, which makes short notice calls possible.

Tests should check a few things. Two clicks on the sound button should flip IsMute and MusicManager together, and flip them back. StartGame should leave NormalType and a false isWidthModel. Entering stage 1 should reach the Game scene with the loading panel's slider at 1. Each in-level call should do nothing, with no exception, when there is no game panel.